The description-similarity code builds its indexed characters and 2-, 3- and 4-character chunks through a family of small single-use generic wrapper classes. These exist only to pair a string or character with its relative position, and they clutter the project. I want those pairings expressed with the language's own lightweight named tuples, and the similarity scores must stay exactly as they are. Separately, size normalisation of descriptions needs a clear, central definition of which size units map to millilitres or grams, by what factor, and which words mean a pack count.

Today the similarity routine walks each lower-cased description, keeps a running indx, and wraps each character with its relative position temp / len1 (or len2) in an IndexedChar<char, double>. Judging by the comment that 'c' in "abcd" gets 2 / 4 = 0.5, the lengths are probably doubles. The same pattern repeats for the sliding 2-, 3- and 4-character substrings with IndexedPair, IndexedTriple and IndexedQuad. Each class carries just a value and a position. The later joins and weightings read them through member names. The members are ch, tw, tr and q for the value, plus indx for the position.

These wrappers add nothing beyond a named pair, so I'm replacing each construction with a named value tuple. I'll name the elements the way the classes named their members: (ch, indx), (tw, indx), (tr, indx), (q, indx). That way the join and scoring code that follows compiles and behaves unchanged. I only touch the eight construction sites and leave the scoring itself alone. A single shared class would also work, but the code already reads fields by those specific names, and tuples need no type definitions at all. The same reasoning applies to the boundary-point code elsewhere, where the vd<,> wrapper becomes a (point, adjacent) tuple.

The things to watch are type inference and equality. The position element must stay a double, which it does as long as len1 and len2 are doubles. That needs confirming rather than assuming, because integer division would silently zero most positions. Value tuples are structs with value equality. The joins key on the character or substring element, though, not on the whole item, so this should not change how matches pair up. Anything that compared wrapper instances by reference would behave differently, and I need to check for that. Once no uses remain, the wrapper class definitions can go, after a project-wide search confirms nothing else constructs them.

For sizes, the normaliser that turns "8 pk" and metric sizes into canonical forms needs two lookups. I'm putting them next to it as static readonly fields. DescriptionSizeUnits maps a unit word to its canonical unit and multiplier. Volumes go to ml: cl is 10, dl is 100, and l, lt, ltr, litre and liter are all 1000. Weights go to g: gr and gm are 1, kg is 1000, mg is 0.001. DescriptionPackWords holds pk, pack, packs, pcs, pc, ct, count and x. Static fields avoid rebuilding the collections on every call and keep the vocabulary in one readable place.

The keys are all lower case, so the normaliser has to look tokens up in lower case. I still need to check that it does. Including "x" as a pack word means "6 x" and an already-canonical x form must both come out the same. Fractional results, such as milligrams becoming a fraction of a gram, must format consistently so that equal sizes produce equal tokens.

Tests should pin down identical similarity scores for a few description pairs across the tuple change, including repeated letters and strings too short for 3- and 4-character chunks. They should also pin down that "1.5 l" and "150 cl" normalise to the same ml value, that "500 mg" becomes grams, and that every pack word maps to the same canonical pack form.